The drag handlers for the movable panels and the gear-label window use opaque local names like spm, spl, a and b. This makes the position and grab-offset math hard to follow. The names should say what they hold, and dragging should behave exactly as it does now.

In Module_Move, while mouse_in_use is set, the handler computes a candidate position from MousePosition minus mouse_x and mouse_y. It stores it in spm and spl. It moves the panel to that point only if the point is strictly positive and the far edges stay strictly below mainFrameLarghezza and mainFrameAltezza minus offsetFix. The names spm and spl don't tell a reader they are the proposed X and Y. I'm renaming them newX and newY and keeping every comparison, operand and the else branch exactly as they are. Strict less-than and strict greater-than-zero must not turn into inclusive checks by accident.

The same pattern lives in RpmBarModule_Move, so I rename those locals the same way for consistency. The gear-label drag keeps its grab offset in class fields a and b. I rename them grabOffsetX and grabOffsetY and update MouseDown and MouseMove together. These are fields, so I should search the class for any other uses before renaming. A test, if any exists, should pin down that positions at 0 or touching the margin are still refused.